Several validation and list-building methods in the BrxProperties string and string-list property classes use meaningless local names such as `num`, `num2`, `value2`, `flag`, `text2`, `result2` and `enumerator2`. In `validate` especially, it is hard to tell which local holds the property value, which records the earlier modified state, and which decides whether a new string entry may be added. Reviewers have to trace each one back to its assignment. I want these locals to have names that say what they hold, and I want no change in behaviour. The code should be easier to read and to maintain.

In the string-list property's `validate`, `num` is set to 0 or 1 from `CompareTo(value, 1)`. `value2` holds `base.Value`, and `flag` saves `value2[PropertyStatus.kModified]` before `base.validate` runs, because that call may change it. `num` only matters as a gate on adding a new entry, and it is cast to `(byte)` before the comparison with zero. There is already a comment explaining `num` by name, which shows how little the name tells on its own. The loop that copies `stringList` into `mStringEntries` counts with `num` and `num2`. The combo-box fill uses `enumerator2`, `current2` and `disposable2`. The companion string property has the same problems: `value2`, `text2` for the current text, `result2`, a pattern variable `value2` in `setValueToControl`, and `num`/`num2` in `getMaxIndex`.

I am doing a rename and nothing more. The names become `changed`, `propertyValue`, `wasModified`, `currentText`, `status`, `text`, `i` and `count`, and the suffixed enumerator names lose their "2". The code also suggests bigger cleanups. The do-while loops behind a `0 < count` guard could be plain `for` loops, and `changed` could be a `bool`. I am not doing either here. Keeping each statement's shape the same makes this easy to review, because every line differs only in an identifier, and I can tell at a glance that the control flow has not moved. The comment on `changed` should stay accurate, so I will reword it to use the new name.

I will drop the `(byte)` cast from the gate in `validate`. `changed` is only ever 0 or 1, so `(byte)changed != 0` and `changed != 0` always give the same result. Removing the cast takes away a puzzle without changing any outcome. Everything else in that condition stays in the same order: `mbAddNewStringEntry`, then the changed check, then `mDataSource.IndexOf(value) < 0`.

I need to watch for name collisions. The suffixes on `enumerator2`, `current2` and `disposable2` suggest there may be a sibling or outer block in the same method that already uses the plain names. C# rejects a local that shadows one in an enclosing scope, but it allows the same name in separate sibling blocks. So I need to look at the rest of that method before removing the suffixes. In `validate`, a pattern variable `text` already exists in the empty-input check. That is why the saved-modified local becomes `wasModified` and not anything text-like. In the string property, `setValueToControl` is its own method, so renaming its pattern variable to `text` cannot clash with the `text` in `validate`. `getMaxIndex` already binds `text` and `brxPropertyValue` inside its loop, and `i`/`count` do not collide with either.

Nothing outside these methods should need to change. All the renamed names are locals, and public signatures such as `getMaxIndex(string matchStr, ref int maxIndex)` keep their parameter names. So any caller using named arguments is unaffected. The comments about reading the modified state before base validation and resetting the control after a failed rule still describe the code correctly, so they stay as they are.

Tests do not need new behaviour to check, but they should confirm that nothing moved. `validate` must still return `kNullReference` when `Value` is null. It must add a new string entry only when `mbAddNewStringEntry` is set, the value differs, and the value is not already in the data source. It must treat an empty string as `kEqualValues` when the current value is not among the choices. On the first edit of a value that started as the multiple-values marker, it must rebuild the list without the marker. For the string property, an unchanged text should skip base validation, and a failed rule should reset the control. `getMaxIndex` should still report the same maximum index.